When a photo model has a minimum number of photos but no fixed or maximum count, selecting too few photos does not produce the "Seleziona almeno N" prompt. The user should be told how many more photos are still needed.

In NumFotoSelezionabili, the branch that builds the selection messages is entered only when NumFotoCount - (Count + NumFotoGiaInserite) > 0. A model built with a minimum of 3 and a NumFotoCount of 0 never passes that check, whatever Count is. So the "almeno" message that this branch produces for the 10/3 case is never reached. I widen the guard with an alternative: NumFotoMultiple == 0 and NumFotoMinCount - Count > 0. I leave NumFotoCount alone rather than defaulting it, because 0 probably means "no count set" elsewhere. I keep the block-size path out of the new condition, since it has its own logic. Following the existing comment, the minimum check subtracts Count alone, not NumFotoGiaInserite.

The risk is inside the branch. With NumFotoCount at 0, the no-block path has to return the minimum message, not a max or "necessarie" message built from a zero count. I still need to check that. The test pins factory (Jpg, 0, 3, 0, 0, false) at Count 1 to "Seleziona almeno 2". The existing 10/3 and fixed-5 assertions stay in place to guard the old paths.